Our custom text controls (ExtendedLabel, TileButton2, the pickers, and buttons with a TitleLabel) take their typography through a property called FontSize2. The name is confusing. What gets assigned is a whole style from FontStyleProvider, such as FSAllCaps, FSStandardBold, FSSearchHeaderTitles or FSStandardSingleLine, not a size. The "2" suffix says nothing. Call sites in headers, popout menus, contact subviews, tool buttons and search views should read naturally, so anyone scanning the code can tell a font style is being applied. The visible result must stay exactly the same.

Today every custom text-bearing control in this search header sets its typography by assigning a FontStyleProvider value to FontSize2. That covers the advanced search and documentation filter buttons, the language picker and its title label, and the section tiles for documentation, general search, trainings and EFinder. The values are clearly style objects, not sizes. FSAllCaps and FSStandardBold carry casing and weight, so the name FontSize2 misdescribes what is stored. The other files follow the same pattern on ExtendedLabel instances, on TitleLabel in several button and popout-menu constructors, and on a label subclass in the birds-eye view. That subclass assigns FontSize2 unqualified inside its own constructor, choosing FSStandardBold or FSStandard depending on isCategory.

The fix I want is a pure rename of the member to FontStyle, applied at every call site. I'm choosing a rename over adding a second, better-named property beside FontSize2. Two ways to set the same thing would invite drift and leave the confusing name in use. This code is internal to the app, so there are probably no outside consumers that need the old name kept as an alias.

The main hazard is name collision. Xamarin.Forms Label and similar types probably already expose a FontAttributes-related API, and some controls may inherit a member called FontStyle or similar. I need to check whether ExtendedLabel, TileButton2 or the picker base already inherit something named FontStyle. If they do, the new declaration would hide it. I'd then either need `new` with a deliberate choice, or a different name. The unqualified assignment in the birds-eye label subclass is the spot where a silent binding to an inherited member could slip through. I'll confirm it resolves to our property. If the property is a BindableProperty, its backing field name and the propertyName string passed to BindableProperty.Create should be renamed too. Otherwise XAML, bindings or OnPropertyChanged checks comparing against "FontSize2" would stop matching.

Beyond the files I'm touching, I have to find every remaining FontSize2 reference. That includes XAML markup, styles and renderers on each platform that read the property or watch for its change notification. If a renderer switches on the property name and still looks for the old string, text would quietly fall back to default styling without any compile error. A project-wide search, including string literals, is the only reliable way to confirm nothing is left.

For verification, the build catches direct C# references. What a test should pin down is behaviour. Setting FontStyle on an ExtendedLabel and a TileButton2 should produce the same measured size and rendered font as setting FontSize2 did. The property-changed notification should carry the new name, so renderers update when the style is changed after creation. A quick visual pass over this search header, the support form popups and the tool buttons would also confirm that all-caps and bold styling still appear where expected.